The child test program, which runs in its own process, can only click objects named in its arguments and answer their message boxes. Some handlers that start other programs, such as the link labels that open a page through explorer, are reached by raising an event, not by a click. So these handlers cannot be tested out of process today. Each argument should also be able to name an object and an event to raise, optionally with a link text, so these handlers get covered.

Right now Main prints the title, caption and icon, then treats every argument as "name:OK:Cancel". It looks the name up as a property on CodeAlg, calls PerformClick on it inside Answer, and passes the remaining parts as the DialogResults to answer with. A LinkLabel's LinkClicked handler never fires from PerformClick. For a test that checks explorer.exe being launched with a URL, I need to raise OnLinkClicked in the child process, where starting a program does no harm. I'll tell the two forms apart by a dot in the first part: "Program0Ссылка10.OnLinkClicked" or "name.OnLinkClicked=http://…". Before the dot is the CodeAlg property. Between the dot and any "=" is the protected method name. I find that method by reflection among the non-public instance methods and read its first parameter type, then call the existing Raise helper, as the in-process tests already do.

Building the event args is the awkward part. LinkLabelLinkClickedEventArgs needs a Link, so it gets a special case with a new empty LinkLabel.Link. Any other args type is built with Activator from the text after "=". That is probably the route for the text-document handlers whose args carry the link text. One gap: with no "=", IndexOf returns -1 and the whole argument is used, which is fine only for the LinkLabel case. The test should check that the printed output contains each "explorer.exe <url>" line.